The print client's websocket connection can only be built with an address hard-coded by the caller. Deployments need it to use the endpoint from application configuration instead, so the server address can change without code edits. Such a client should also be able to request the printer list and get back a success reply ("获取打印机成功"), and that reply should show up in the Info log.

Right now the integration test builds each client with an explicit address (the insecure, secure and plain variants on ports 9115, 9114 and 9113). It sends only empty strings and checks that the Info log records "Telegram Is Null Or Empty" and the raw-data lines. There is no way to build a WebSocketSharpClient without passing a URL, so every caller has to know the endpoint. I want a parameterless constructor that reads the address from settings. A built-in default constant would still need a rebuild for each environment; reading from configuration avoids that. The existing URL constructor stays, so current callers keep working. I still need to check how the settings key is named, make sure the test project's configuration supplies it, and decide what happens when the key is missing. A clear failure is probably better than silently falling back to a guessed address.

The test should pin down the whole path. A settings-built client must connect, send a real {"orderType":"GET_Printers"} order and close cleanly alongside the other three clients. The reply must reach the Info log. The raw data appears to be logged as a hex dump, so the test waits for DataConversion.ByteArrayToHexString of the UTF-8 bytes of "获取打印机成功" rather than the plain text.